After the recent reshaping of the core types library, this Nkf HTTP device file no longer compiles. It imports EqtInfoState and Aid as if they were namespaces. It also refers to the HTTP member of Tag.Protocol by its old spelling. A bare Stream reference may also now be ambiguous. The file needs to build against the current library with no change in behaviour: model name, firmware version, daylight-savings flag and last-update time should still be recorded as HTTP-sourced tags, as before.

Right now the file pulls in Ralvero.Core.Types.Equipment.EqtInfoState and Ralvero.Core.Types.Aid with plain using directives, as though they were namespaces. Inside the info-gathering code, four separate try/catch blocks each call info.AddOrUpdateTag with a Tag factory: MODELNAME, FIRMWAREVERSION, DAYLIGHTSAVINGSTIME and LASTUPDATETIMEUTC. Each passes Tag.Protocol.HTTP. From how the sibling files are being adjusted, EqtInfoState and Aid are now probably types rather than namespaces, so a plain using can't import them. The protocol member also appears to be spelled Http now.

I'll switch those two imports to using static. That keeps the short Tag and Tag.Protocol references working without qualifying every call. It also matches what I'm doing in the other Nkf files, which use the same Tag calls. I'll rename the four protocol arguments to Tag.Protocol.Http. Ralvero.Core.Types.Streams probably brings in its own Stream name now, so I'll alias Stream to System.IO.Stream so that any bare Stream still means the IO one.

One risk is that using static brings in every nested type and static member of EqtInfoState and Aid. That could collide with names already in the file, so the build needs a careful look for new ambiguities. Other files need the same treatment: the sibling Nkf files and the XCam file, where EqtType.CAMERA_IP, StreamCodec and StreamProtocol members are now invoked as methods. I also still need to look at the files I haven't opened yet. To check the result, the project should compile cleanly. A test should pin down that the four tags still carry the HTTP protocol value and the same keys. The per-tag try/catch blocks stay exactly as they are.